Common-axis detection for a set of sections gives wrong answers in two cases. When the section planes intersect but do not share a single line, it still reports success with the first axis it found. When a section has fewer points than the index being fitted, it fails on an out-of-range index. Both cases should give a clean "no common axis" or skip outcome.

Two problems sit in the axis-finding code. In the loop over plane intersections, once a first axis is set, an intersection that is not coincident with `commonAxis` (checked with `GeometryComparisonHelper.CoincidentForms`) returns true. The caller then sees success with an axis that only some planes share. That is plainly wrong, and the existing comment already admits it. The fix is to return false there so the caller knows there is no common line. I need to look at callers to confirm they treat false as "no axis" and do not read `commonAxis` afterwards.

In the per-column fit, each section's `Points[j]` is read with no length check. A section with fewer points throws. I could require that every section have at least `PointsCount` points before the loop. But skipping just that column is gentler: columns every section covers still get fitted. So I check `j` against `Points.Count`. If any section is short, I mark the column incomplete, break, and skip `ArePointsMakeArcOrCircle`. The half-filled `section3DPoints` array is then never passed on. Tests should cover planes that intersect in different lines (expect false) and sections with uneven point counts (no exception, and the short column does not set `axis`).